The mutation that renames an attribute always reports itself as a plain forward mutation. Some component schemas, such as 390's, need their attribute renames flagged as breaking older readers, and today they cannot say so. Callers should be able to give a rename its own mutation attributes, and optionally the version older readers cannot read past. Renames that give nothing extra must behave exactly as they do now. This matters because the mutation system cannot warn about or handle files that older readers will misread.

Right now `AttributeRenameMutation` has one constructor, taking the element name, the old and new attribute names, a version and a date added. Its `Attributes` property is hard-wired to `MutationAttributes.Forward`. The sibling mutations in this generation, such as `BindingRenameMutation` and `ModelDefinitionTypeRenameMutation`, hard-code `Forward` the same way. For most callers that is correct. The schema that renames attributes in a way that breaks older readers, however, has no way to express that through this class.

I plan to keep the existing constructor untouched and add overloads that chain to it. The attributes go into a readonly `_attributes` field that defaults to `MutationAttributes.Forward`, and `Attributes` returns that field. The current constructor never assigns the field, so existing callers keep `Forward` without any edits. I prefer this to making the property virtual and subclassing per schema, which would mean a type for every caller. I also prefer it to changing the existing signature, which would touch every call site.

Some callers also want to pass a breaking version. For that I add a second overload that takes `breaksBackwardVersion` and chains to the attributes overload. The renamed attribute stays in its element's namespace, so there is no namespace to report in `addedNamespaces`, and for now the version is accepted but not stored. Whether it should be stored or exposed later needs a look once I know how the mutation pipeline consumes breaking versions. The schema callers, 390's among them, probably need updating to use the new overloads.

A test should pin down three things. The five-argument constructor still reports `Forward`. Each overload reports exactly the attributes it was given. Forward and backward mutation behaviour is the same across all three constructors.